The packaging-set weight-unit lookup no longer builds. The form-field helpers have renamed their callback and option parameters, and this call still passes the old `onValueChanged` name. The weight unit field should compile against the current `AddFieldForeignKeyLookup` signature. Choosing a new unit must still run `SetWeightAfterUnitChange`, so the shown weight stays consistent after a unit change.

In the packaging-set form, the weight unit is added with `AddFieldForeignKeyLookup`, which is given the units list, `unitFilter`, and `onValueChanged: SetWeightAfterUnitChange`. The lookup helper has been reworked, and the hook that runs extra logic when the selected item changes is now called `additionalOnSelectItemChanged`. The packaging-material view model wires the same `SetWeightAfterUnitChange` handler to that name, and the enzyme and configuration-settings screens move their lookup callbacks to it as well. So here I only need to rename the named argument. `SetWeightAfterUnitChange` stays the handler, and the display width, dynamic required flag and read-only chain stay as they are.

I don't want a positional argument. The lookup overloads take several optional callbacks, and naming the argument makes sure it lands in the intended slot. I still need to check that the handler's signature fits the new parameter's delegate type, in case it differs between a sync and an async form.

For testing, a check on the packaging-set form should pin two things. Changing the weight unit must still call `SetWeightAfterUnitChange` and update the weight. The field must stay read-only under `IsFormReadOnly` and be required when `IsWeightUnitRequired` is true.